In the USB phone scanner, the value read from a device's compatible-ID property is held in a variable called `parents`. That name suggests parent devices, so anyone maintaining the wrong-driver check is misled. Rename it to describe what it actually holds, with behaviour unchanged.

The local holds the result of `RegMulti(n.Dev, CM_DRP_COMPATIBLEIDS)`, which is the device's compatible-ID list. It is only used to check whether `USB\COMPOSITE` is among those IDs before deciding the composite device has a competing OEM driver instead of usbccgp. Calling it `parents` is misleading, especially since the nearby comment talks about the "composite parent", and it invites someone to treat it as a parent-device lookup. Renaming it to `compatibleIds` makes the check read as what it is.

This is a pure rename inside one method, so the condition stays the same: the `USB\COMPOSITE` match with `OrdinalIgnoreCase`, the service not being usbccgp, and the oem*.inf check. The `WrongDriver` cause and `badInf` assignment stay the same too. I only need to update the two references in this method. No new test is needed beyond making sure it compiles and the existing scanner behaviour is unchanged.